The DALI interface page's save and read flows cannot run on the device as it is today. Nothing records when a page read or write is in progress, so a second operation can start and collide with it on the bus. Failure dialogs also have no handle to the open progress window. A fixed set of connection-status values is wanted for subscribers of the device-state publisher.

The view model's save path now wants to mark the device busy before starting bus work. Its failure dialog wants to use the progress window as its owner so the dialog appears above that window. Both need state on the DALIDevice singleton that does not exist yet. I'm adding a plain isBusy flag and a nullable property holding the progress window. I'm typing that property as object? rather than a GUI Window, so this device-level code stays free of the UI framework. The view model casts it with "as Window", which yields null if nothing is stored there.

Subscribers to DeviceStatePublisher also need shared names for its events. I'm defining an enum with explicit values 1 through 4: load completed, disconnected, opened and closed. The doc comment also mentions "failed to open", but none of the four values clearly names that, which still needs a look. Whoever clears isBusy in the finally block, and on every failure path, must be checked so the flag never sticks. A test should show that a second save is refused while one is still running, and that the flag is cleared again after both success and an exception.